Sound playback that starts at a `from` offset and repeats jumps back to 0 on each loop instead of returning to that `from` offset. The loop should replay the requested section. Two related problems need fixing. A finite repeat count can still loop forever after an earlier infinite play on the same object. A volume fade that starts from silence breaks.

When play is called with a `from` offset, the code sets the AudioSource time to `From`, plays, and then zeroes `From` so that resume does not reuse it. The loop-restart path checks `From <= 0` and sets time to 0. Because `From` has already been cleared, every repeat restarts at the beginning of the clip rather than at the section start. I don't want to stop clearing `From`, because resume depends on that. So I'll keep a separate `SectionFrom`, set it when play is called, and seek to it on each repeat. Also, the finite-repeat branch assigns `Repeat` but never clears `Infiniterepeater`, so a previous infinite play probably carries over. I'll reset it to false there.

In the fade, `Mathf.Log10(start)` with a volume of 0 gives negative infinity, so the dB interpolation is broken. I'll clamp the start to 0.001, which is -60dB. Tests should check that a repeat starts at `from`, that a finite repeat following an infinite one stops, and that a fade from volume 0 reaches the target level.